When a boom mask is saved and loaded back, its sprite override is lost under MSC. On reload the mask gets the default sprite, so a mask that looked special comes back looking ordinary. A loaded mask should keep its sprite override as well as its colours.

Right now the loader splits saveData.CustomData on "<oA>" and only parses the first field as colorSeed. It then builds the AbstractBoomMask with the world, position, ID, that seed and true. Whatever else the save string holds is thrown away. With MSC, the fourth field is the spriteOverride, so a mask loses its override on every reload. The fix is to split once, keep the whole array, and pass the fourth field on to the constructor.

Without MSC, or in older saves, the string may have fewer fields. So I take index 3 only when fields.Length > 3 and use an empty string otherwise. I still need to check that the constructor accepts that extra argument and treats "" as no override. I also need to check that AbstractBoomMask.ToString writes the override in that exact position. A test should round-trip a mask with an override through its save string and check both the colour seed and the sprite override. It should also load a string with only a few fields and confirm it does not throw.